The Poisson generator node decides whether to build its generator with the supplied arguments by checking whether its unit's context has indices. The sibling random-source nodes are being moved to a common rule: arguments are used only when they were supplied and the source's context has a layer. This node should follow the same rule so that all generator nodes agree on when the argument form is emitted. Its reference to that source should also carry the same neutral meaning as the others, not "space unit", which no longer describes what it holds.

Today the Poisson node keeps its source in a field called `spaceUnit`. Every emitter call passes it, together with `m1`, to a `PoissonEmitter` method: `EmitMember`, `EmitStatements`, `EmitStatementsAt` (with the index), `EmitInitialization` and `EmitFinalization`. The nested render class reaches the same field through `expr.spaceUnit` in `Render5`, `RenderNegated` and `RenderAlt`, and in the final method that branches on `HasArgs`. `HasArgs` is true when `args` is non-null and `spaceUnit.GetContext().GetIndices()` is non-null. When it is true, the node calls `CreateGeneratorWithArguments`. Otherwise it calls `CreateGeneratorDefault`.

The need comes from the other generator nodes. The normal-parameter node checks `GetIndices()`, the extended random node checks `GetIndex()`, and the pair node checks `GetVariable()`. Each is moving to `GetContext().GetLayer() != null` and to a field named for what it holds. If this node kept asking about indices, the same context could give the argument form from one generator and the plain form from another. That is the inconsistency the rule change is meant to remove. So `HasArgs` here switches to `GetLayer()`, and the field becomes `expression`. That name fits this node better than "space unit".

I considered keeping the field name and changing only the predicate. But the sibling nodes rename their fields in the same pass, and a stale name would invite the next reader to think this node is still tied to space units. I also considered lifting the argument check into a shared base property. The nodes differ in their field types and names (`source` versus `expression`), and their nested classes reach the field through different parent references, so a local change in each class is the smaller and safer step. The null check on `args` stays first. A null `args` still always selects the plain form, whatever the context holds.

Edge cases follow from the predicate. A context that has indices but no layer used to produce the argument form and will now produce the default. A context with a layer but no indices moves the other way. A null context with non-null `args` would throw both before and after, since the result of `GetContext()` is dereferenced directly. That behaviour is unchanged, and I am not guarding it here. `Render5`, `RenderNegated` and `RenderAlt` do not consult `HasArgs` in this class, so their output changes only in which field they read. `EmitStatementsAt` still forwards its index untouched.

Beyond the call sites, the field declaration, the constructors that assign it, and any accessors elsewhere in this class must take the new name. Otherwise the class will not compile. `PoissonEmitter`'s method signatures probably need a look for parameter names or documentation that still say "space unit". I should also check that the context type actually exposes `GetLayer()` for this node's source type, because the siblings depend on it too.

A test should build the node with non-null args under four contexts: layer present, layer absent, indices present without a layer, and layer present without indices. It should assert that the last render method chooses `CreateGeneratorWithArguments` only when a layer is present. A second case with null args should confirm the default form regardless of layer. A test across the node types with one shared context would pin down that they now agree.